The tutorial start check in the meta screen stores the equipped-item count in a one-use local named `count` before comparing it. The same pattern shows up elsewhere, for example in the developer-record achievement check. Inline these one-use counts so the conditions read directly, without changing when the tutorial shows.

Right now `TutorialInMeta` takes `profile.Equip.Count()`, stores it in `count`, and uses it once, in the expression that sets `isActive`. That expression requires nothing equipped, a positive "tutorial" persistent resource, and a Stars count cast to int at or above `firstItem.Price`. The local adds a line and a name and says nothing the call doesn't already say. So I'll put `profile.Equip.Count() == 0` straight into the condition. I'll keep the comment above it, because that comment explains the three parts.

Behaviour should not change. `Count()` still runs once per evaluation. It now sits first in the `&&` chain, which is where `count == 0` already sat, so short-circuiting of the other two checks is unchanged. I'm leaving `Any()` alone to keep this purely a cleanup, though it would be a reasonable later swap. `AchievementCounter` gets the same treatment. There, `count is 5` becomes `== 5` inline, which means the same thing for an int. A test only needs to pin `isActive` and the two canvas states for the existing combinations of equip count, tutorial flag and Stars against price.